The Hoarding Bug item-use code is harder to read than it needs to be. It logs through a `Logger` alias for the project's `Log` class, which hides what is being called, while other files call `Log` directly. It also uses vague local names: a single-letter value for the packed swing result, an enemy collision component called `main`, and a one-use local for the weapon rules. I want these cleaned up so the file matches the rest of the project and reads plainly. Behaviour, log text and network values must stay exactly the same.

Right now this file brings in the project's log class under an alias, `Logger = BestiaryRedux.Core.Log`, and every debug line goes through `Logger.Debug`. The class is really `Log`, and the files I am tidying alongside this one, such as the item catalog listing, already call `Log.Debug`. Nothing is broken. The alias just adds a second name for the same thing, and a reader has to scroll to the top of the file to see that `Logger` is not some other logging type.

So I will drop the alias and call `Log.Debug` at every site: the pause and can-use checks in the main use routine, the weapon-chance roll, the noisemaker, shotgun, flashlight and generic-use branches, the grenade paths, the swing summary, and the flashbang message that says it went off without flashing players. Before I delete the alias I need to confirm that `Log` resolves to `BestiaryRedux.Core.Log` without it. That probably depends on a `using BestiaryRedux.Core;` near the top of the file, or on how the namespaces nest, and I still need to look. I also need to check that no other `Log` type from the Unity or game usings makes the name ambiguous. If either problem shows up, the build will tell me right away.

In the swing code, the pattern variable for `EnemyAICollisionDetect` is called `main`. That sits badly next to its `mainScript` member and reads like "the main thing." I will rename it `collision`, since that is what it is. The packed result sent through `ItemUseMessage.Send` with `MeleeAction` is called `v`. I will rename it `swingBits`, because the comment above it already describes a bit layout: knife in bit 0, struck in bit 1, creature in bit 2, and surface + 1 from bit 3 up. The expression itself stays exactly as it is, so every machine decodes the same value.

In the usability check, `WeaponRules()` is stored in a local only to read `AllowsAll` once. I can test `WeaponRules().AllowsAll` directly, and the reason string and early `return false` stay unchanged. This does not change how often `WeaponRules()` is called, because it is called once either way. The neighbouring files get the same kind of renames, for example `o` and `item2` in the catalog loop and `open` and `asked` in the config layout code. I am keeping those renames local to each file and not reshaping any logic, so the pieces can be reviewed on their own.

For edge cases, every log string has to stay character for character the same. That includes the interpolated ones with `{chance}%`, `{item.currentUseCooldown:0.0}`, `{hold:0.0}` and `{grenade.TimeToExplode:0.##}`, because people may search logs for them. Renaming `main` must touch every use inside that block: the null check, the self-exclusion against `bug`, the `enemies.Contains` and `enemies.Add` calls, and the skipped-swing message. If I miss one, it will either fail to compile or bind to something else named `main`.

This is a pure refactor, so there is no new behaviour to test. What a check should pin down is that the project still compiles with no `Logger` left in this file, and that the swing message value for a given knife/struck/creature/surface combination is unchanged. A quick in-game run with debug logs on should show the same item-use lines as before.